The connection string built in the telroNor namespace still names a network library to force TCP/IP. It should carry only the settings that matter for connecting over TCP, and match the BeltaRo connection string, which is being cleaned up the same way.

Right now the method reads Timeout from the "SqlTimeOut" app setting with a default of "20". It then builds a string with Data Source, Initial Catalog, User ID, Password, "Network Library=DBMSSOCN", a hardcoded "Connect Timeout=30", Trusted_Connection=False and MultipleActiveResultSets=True. The DBMSSOCN entry exists only to force TCP/IP. Since TCP is the only transport we use, naming a network library does nothing useful, so I'm dropping that segment and rewording the comment to say TCP is the only transport. I'm keeping MARS and its explanation, because readers here are not always closed and MARS is still needed.

I'm deliberately leaving the mismatch alone: Timeout is read, but the string still hardcodes 30. That is a separate question. BeltaRo's GetConnctionString gets the same cleanup. Other places that build connection strings still need a look.

A test should check that the built string no longer contains "Network Library" and still contains "MultipleActiveResultSets=True" and "Connect Timeout=30".